The map renderer has fallen out of step with the game model. It still refers to room tags, personnel types, pollution sources and SCP entity, movement-phase and movement-kind values by names that no longer match the model's enums, so the client probably does not build. Its constructor also asks for a font it does not seem to need. The renderer should use the current names so that corridors, room borders, overlays, labels, staff dots and SCP markers keep their tints and styling. Creating a map renderer should need only the graphics device.

MapRenderer picks nearly all of its styling from enum checks. Corridor fill and line colour depend on whether the corridor definition blocks movement and whether it carries the composite tag. Each special cell gets an overlay from the first tag that matches in a fixed chain, and a throttle's alpha depends on ThrottleNormallyClosed. Pollution cells turn orange for one source and purple for every other. Room borders are overridden by a second tag chain. Checkpoint rooms get the fixed label "检查点" in place of their definition name. Staff dots take a colour from PersonnelType, and SCP markers decide their loose, burrowing, fleeing, concealing and blink styling from ScpEntityKind, ScpMovementPhase and ScpMovementKind. Every one of these checks uses member names like CompositeDevice, VerticalGateAShaft, ServerRoom, AbnormalContainmentFailure, ClassDPersonnel and PhaseBlink, and those names no longer match the enums in the core model.

The enums were renamed in the model, and the renderer was never updated to match. The sibling renderers have the same problem. MapVisualStyle's border priority, BuiltInRoomIcons' primary-tag and bake switch, and CctvFeedRenderer's D-class check all need to move to the current names, and they are changing alongside this one. I want the renderer to line up with them. For example, TemporaryContainment is the isolation-room tag in both MapRenderer's tempIso check and MapVisualStyle's border colour, and PowerSource is the tag BuiltInRoomIcons now bakes power icons for.

My fix is a straight rename at each call site, keeping every colour, alpha and priority order in place. The code suggests a tempting alternative: collapse the tag chains into a lookup table or shared helper. I'm rejecting that. The comments here, and in MapVisualStyle, stress that the first match wins and that reordering changes colours. A one-for-one rename keeps that order by construction, while a refactor would make regressions harder to spot. Each old name maps to one new name. Composite goes to CompositeCorridor. The four overlay tags go to BioSealedCorridor, AcousticDampening, EvacuationBackup and ThrottleValve. The four border tags go to Cassie, Checkpoint, VerticalPowerLink and Shelter. The shaft label uses VerticalConnector, which fits the VerticalConnectorSystem.CountLinkedFloors call right next to it. I'll update the checkpoint-label comment to match.

Some edge cases need care. The staff colour switch maps by position, so Scientist takes white, Security grey, Engineer brown, DClass orange and Medic teal. The CCTV view singles out DClass in purple, so after the build I want a visual pass to confirm each tint reads sensibly for its type. In the SCP marker, burrowing now keys on Frozen, fleeing on Enraged, concealing on Lurking, and blinkFlash on ObservationTeleport with the same 0.55 cooldown threshold. Loose styling still applies when the definition is null. Inside the overlay branch, the throttle alpha still chooses between 70 and 40 from placed.ThrottleNormallyClosed.

The constructor's SpriteFont parameter probably goes unused now that text goes through the label collector. Before I drop it, I'll confirm nothing in the class reads it. Removing it changes the signature, so every place that constructs MapRenderer has to stop passing a font. I still need to find those callers, in the game setup and anywhere else that builds the renderer.

For verification, the main check is that the client project builds against the current enums. Beyond that, a smoke test could build a MapRenderer from only a graphics device, if the test setup can provide one. A rendering check should confirm that a checkpoint room shows the fixed label, that breach-contamination pollution draws orange, and that a ThrottleValve cell's overlay is stronger when it is normally closed.